In the API client's resilience policy, the statuses and failures that retries and the circuit breaker react to are called "passing". That word reads like "succeeding" and confuses anyone maintaining the retry and breaker rules. Rename the concept to the standard term for a temporary failure worth trying again. Which statuses and exceptions count, and how retries and the breaker behave, must not change. Related naming elsewhere is being tidied in the same pass.

Today ApiResiliencePolicy keeps a status array named Passing, with RequestTimeout and TooManyRequests among its entries. It also has a predicate, IsPassingFailure, that both the circuit breaker's ShouldHandle and the retry check call. The predicate never counts OperationCanceledException. It counts HttpRequestException and Polly's TimeoutRejectedException. It ignores any other exception. With no exception, it counts an answer whose status code is in the array. The retry check also requires the request method to be in SafeToMakeAgain. The logic is sound. The problem is the vocabulary: "passing failure" contradicts itself, and the array's doc comment says "late".

I'm renaming the array to Transient and the predicate to IsTransientFailure. I'm updating the inline comment to say "transient" instead of "passing" and leaving the doc comment alone. I'm not reworking the predicate or splitting it into separate retry and breaker checks, because the goal is a rename and both callers should keep one shared definition. Everything is private, so no callers outside the class should need changes, though I'll search the project to make sure nothing reflects on these names.

A test should confirm that behaviour is unchanged. A 408 or 429 on a safe method retries, and the same status on an unsafe method does not. Cancellation is never retried and never trips the breaker. A transport exception counts toward the breaker.